Completion in the inline editors misbehaves now that the language-server client runs as a real process. Typing "counter." does not send "." as the trigger, because the character after the caret is sent instead of the one before it. If the server never answers, the caller's completion task waits forever. Resetting the gateway forgets its editors but leaves their documents open on the server. The file also needs to compile against the gateway contract's namespace. Completion should use the right trigger, fail within a bounded time, and leave the server with no stale documents after a reset.

Today `GetCompletion` registers the editor's file on first use and sends the changed text. It then waits on a `TaskCompletionSource` that the proxy's reply callback completes. That task has no time limit, so a server that crashes or drops the request leaves the editor's await hanging. The task source is also created with default options, so `SetResult` runs the caller's continuation inline on whichever thread delivers the reply. That is probably the proxy's agent loop, which means caller code would run inside it. I'll create the source with `RunContinuationsAsynchronously` and wrap the task in `WaitAsync` with a fixed five-second limit. A cancellation token from the caller would be another route, but the gateway interface doesn't take one, so a timeout inside the gateway is the smaller change.

The trigger lookup has an off-by-one error. For a position inside the text it returns `allInputText[position]`, the character under or after the caret, and `'\0'` at the end. A "." just typed sits at `position - 1`, so with the caret at the end the trigger is always `'\0'`. I'll read `position - 1` and use `'\0'` when the position is 0. A position past the length still clamps as before. A test should send "counter." with position 8 and check that the logged request carries trigger kind 2 with trigger character ".".

`Reset` only clears `_registeredEditors`, so the server keeps every document it was told about. Before clearing, I'll send `ProgramClosedV2` for each registered file name. Adding the `LanguageServerGateway.Contract` using, where I expect the interface and completion types now live, creates a naming problem. Inside this namespace `LanguageServerProxy` probably resolves to the proxy class, not the messages namespace, so the fully qualified completion item type needs a `global::` prefix. The other files that move to that contract still need to be checked so the gateway still satisfies `ILanguageServerGateway`.